Two problems in the garage tank list. Each tank icon's name currently carries an underscore and the tank's birthID after its four-digit sort key, so scripts and tests have to know birthIDs to click an icon. Icons should be named by the sort key alone (level, star or type), with tanks that share a key told apart by their order. Separately, when the limit-break tutorial ends, the fade-in callback points back at the same tutorial-end handler instead of moving on to the next step.

In the list-building loop, each icon's name is set from GetSortName_lv, the star key or GetSortName_type, depending on sortType. Then "_" plus birthID is appended before the icon goes into the UIGrid. The setup code also forces grid.sorting to Alphabetic, and its own comment says the prefab's grid already sorts by name. I want the name to be only the D4 key. The padding already keeps string order equal to number order. Dropping the suffix means two tanks with the same key get identical names, so their relative order depends on how the grid handles ties. The tests handle this with an occurrence index such as "0900#2". I also drop the sorting assignment, since the prefab already sets it, and trim the comment about birthID.

LimitBreakTutoEnd calls FadePanelCtrl.instance.FadeInEnd(this, "LimitBreakTutoEnd"). Probably FadeInEnd runs the named method when the fade finishes, which would re-enter this handler and go to the cutscene again. I point the callback at "BattleStart" instead. I still need to confirm that a method with that name exists on this class and that it is the right step after the tutorial.

The garage tests have to drop the birthID suffix from every click target ("0990", "0997", "0800"). J16 should make two tanks share level 100 so that it checks the second duplicate can be picked as "0900#2". The remaining assertions on build-up, booster and limit-break outcomes should still pass unchanged.